The fact template editor dialog no longer builds against the current inference engine library. It still uses old spellings for type-check modes, value kinds and dialog option flags. It assigns engine and frame events as plain properties and reads template slots through an accessor that no longer exists. It passes resource-string identifiers straight to Format, and it uses a types dialog field it never declares. The other editor dialogs are being brought in line with the same API. This one needs to compile and behave as before: the same toolbar, the same slot default checks and the same error messages.

Right now the constructor code sets FIE.TypeChecks to TTypeChecks.TCFactTemplates. It hooks OnAddDefinedType, OnClearDefinedTypes, OnRemoveDefinedType and the frame's OnChange by plain assignment. It starts FOptions at TIEDialogOptions.AllOptions. Slot lookups go through FactTemplate.get_Slot(name). The default-value checks compare Value.DType against TIEType.Function and TIEType.List. SetOptions tests NoneOption, NewOption, LoadOption, SaveOption, SaveAsOption, PrintOption and PrintSetupOption. None of these names match the engine as the sibling dialogs now use it. Those dialogs spell the flags doNew, doOpen, doSave, doSaveAs, doPrint and doPrintSetup, and they attach events through set_On... calls. The constructor also stores into FTypesDialog, which this form does not declare, so I need to add that field next to FEnableTypeEditor.

The fix is a rename and syntax pass, not a redesign. Each old member gets its current name. TCFactTemplates becomes tcStatic, the same value the rules editor now forces in SetIE. Function becomes dtFunCall and List becomes dtList, which keeps the rule that a function-call default is dynamic and that scalars get wrapped into a one-element list. Events go through set_OnAddDefinedType, set_OnClearDefinedTypes, set_OnRemoveDefinedType and set_OnChange. Slot access uses the template indexer FactTemplate[name] in all three places: the early-return check on reclicking the current slot, the clone in the tree-change handler, and the final Assign to OldSlotName.

For the option flags I considered looking for a replacement AllOptions and NoneOption. The types and facts dialogs both OR the six flags together by hand and compare against 0 for "none". I'll do the same, so the toolbar shows every button on first display and hides when no bits are set. The button-position arithmetic in SetOptions stays as it is. For example, the 6-pixel gap after New and Clear and the per-button sbNew.Width steps are only re-keyed to the new flag names.

The resource strings SInvalidSlotDefault and SNotCorrectType are passed straight to Format today. The types dialog now wraps its resource string in Borland.Delphi.Units.System.LoadResString(typeof(IEConsts), ...) before formatting. I'll do the same for all three exception sites so the messages keep their text and argument order: "function call" or the upper-cased slot-type set, then the value, then the DType enum name. The CreateNew constructor needs its CreateMode parameter typed as TCustomForm.__n42ae3995bb5a27f8201ec102. That is the name the facts dialog uses for the same overload. It is unclear why the type carries that name, but matching it keeps the forms consistent.

Edge cases are mostly about behaviour drifting during renames. The multi-slot default path must still skip wrapping for dtFunCall and dtList. The dynamic checkbox must still reject anything that is not dtFunCall, and SetSlotTypes must still tick cbDefaultDynamic only for dtFunCall. The numeric check using bit 32768 of SlotType and IENumericTypes stays the same. The renamed TypeChecks value probably changes how strictly the engine validates, and that still needs a look against the engine's definition.

A test should build the dialog and confirm the toolbar is visible with all six actions on. It should set Options to 0 and see sbToolbar hidden. It should set only doNew and doOpen and check that sbOpenFile starts two button widths plus 6 past sbNew. Editing a slot should change the template only after commit. A non-function default with the dynamic box ticked should raise EIEException with the loaded SNotCorrectType text.